The kill that ends a match, such as the boss kill that completes the challenge, does not count toward the player's total enemy kills stat. That last kill should count like any other, so players' kill totals are not short by one every match.

PlayerController.CleanUp unsubscribes OnEntityKilled from GameManager's event_OnEntityKilled, along with the character's hit, damage and killed handlers. When the boss's Die RPC completes the challenge, the match ends, and cleanup probably runs before the kill event reaches the player's handler. So Stat_Enemy_Kills_Total misses exactly the kill that mattered most. I could try to reorder what Die does so the stat is recorded before the challenge completes, but that depends on the ordering of handlers, which is fragile. Instead I will keep the OnEntityKilled subscription through cleanup and leave the character-event unsubscriptions as they are.

This deliberately changes behaviour: a kill after the playing state has ended now counts. The match test AKillAfterTheMatchStateEndedCountsNoMore asserts the opposite, so it has to go. I still need to check that a PlayerController which stays subscribed cannot count a kill twice, or leak into the next match if a new controller subscribes again. In the boss gameplay test, I will read the kill stat before the Die RPC, step once, and assert that it has gone up.